The comment above the task-type switch has a worked example that contradicts its own stated order. It says mechanical = 1 with all others 0 gives "00010", but mechanical is the third field. The example should name the flag that actually sits in the fourth position, so readers can map keys to tags correctly.

The switch builds its key by concatenating, in order, Tag_qte_travail_is_qte_intrant, Tag_rdt_acc_type_travail, Tag_mecanique_type_travail, Tag_intrant_type_travail and Tag_irrigation_type_travail. The comment lists the same order: intrant-quantity, yield, mechanical, input, irrigation. In "00010" the 1 is in the fourth position, which is Tag_intrant_type_travail (input), not mechanical. Mechanical alone would give "00100". The example is wrong, and anyone using it to decode the case labels below would pick the wrong flag.

I am only correcting the comment, not the key, because the case labels and the concatenation order are what actually run. The comment also warns that reordering the operands changes every key. I keep the rest of the sentence, that this key shows labour and traction, as it is. I still need to check that against the "00010" case body, because if input-only really leads somewhere else, that clause is wrong too. There is no behaviour change, so nothing new needs testing.